Customer controllers such as Cage, Cameraman, Sumo, Idol and Monk reach shared managers through the long generic form SingletonMonoBehaviour<X>.Instance. This is repeated everywhere and sometimes nested, as in the bowl scale lookup indexed by the chapter. It makes these lines hard to read and clutters every payment and patience calculation. I want every customer type to use the shorter X.Instance form for CustomerData, LevelController, RecipeController, GameData and LevelData. The behaviour must stay exactly the same: same patience, payments, served counts, reputation and bowl placement.

Right now Cage's Start reads its patience from the generic SingletonMonoBehaviour<CustomerData>.Instance.customerPatience[customerCode]. It checks SingletonMonoBehaviour<LevelController>.Instance.powerupPatience to add 10 to currPatienceTime. When served it pulls revenue from the RecipeController singleton and bumps GameData's servedCustomerCounter. The Eating state indexes bowlScale and bowlOffsetY by LevelData's chapter, which means two generic expressions nested on one line. On exit with patience left it writes LevelController's reputation to 100. None of this is wrong. It is just noisy, and the same pattern repeats in Cameraman, Sumo, Idol, Monk and probably the other customer classes.

The aim is to write X.Instance instead, since that is what every call site really means. That only compiles if each of these manager classes exposes a static Instance reachable by its own name. If they derive from SingletonMonoBehaviour<X> and the static lives on that generic base, C# already resolves X.Instance through inheritance. So this is probably a pure call-site rewrite. I still need to check that each of CustomerData, LevelController, RecipeController, GameData and LevelData derives from the generic base or declares its own Instance. I could add a shared helper or cache the references in fields. But the lookups are scattered across FSM state classes that reach through the customer object, so a plain textual swap keeps the structure identical and the change easy to verify.

The edge cases are about preserving semantics rather than new behaviour. Cage pays 2*amountToPay and passes the same doubled value to PayTipsBonus. The reputation assignment stays inside the currPatienceTime > 0 branch. The powerup check stays a strict greater-than-zero comparison. Whatever lazy creation or lookup the base Instance getter does must also run when reached through the derived name, which holds if it is the same inherited static. I must not introduce a second, shadowing Instance on a subclass.

Every other customer controller and any other caller of these singletons should get the same treatment for consistency. A test should pin down that a Cage served a matching bowl pays twice the recipe revenue and increments servedCustomerCounter by one. Patience should start at customerPatience[customerCode] plus 10 when powerupPatience is positive. Bowl scale and offset should match the current chapter's entries.